The remoting library we build against now publishes its types under the Brimeto.Remoting namespace, not Trimble.Remoting. Our caller-side proxies, including the one that forwards change-set bytes to the host, still import and fully qualify the old namespace, so they no longer resolve against the library. The proxies need to reference the renamed namespace so they compile again. Wire behaviour and the message format the host expects must not change.

This proxy implements IChangeSetCreatedCallback.OnChangeSetCreated. It opens an Invoke command, writes the InvokeMemberRequest header, writes an Array format marker followed by the raw bytes, flushes, and then reads the response header to refresh _memberToken0001. Each library reference names Trimble.Remoting in one of two ways. Some come through using directives, both at file level and inside the namespace block. Others are fully qualified inline, namely Trimble.Remoting.Channels.CommandType.Invoke and Trimble.Remoting.FormatSpecifier.Array. Since the library's root namespace is now Brimeto.Remoting, every one of these references breaks.

The fix is a straight namespace rename. I replace each Trimble.Remoting prefix with Brimeto.Remoting, in the using directives and in the qualified names alike. I could drop the inline qualification and rely on the usings, but I'm keeping the existing style so the change stays mechanical and reviewable. This file has a duplicated set of usings, outer and inner. I'm leaving that duplication alone and only renaming. The security-validators using also moves to Brimeto.Remoting.Security.RemoteConnectionSecurityValidators, even though nothing visible here uses it. That keeps it consistent with the other proxies.

The order of serialization matters here. The Array marker comes first and the bytes second, because the host reads both in one DeserializeAny. That order must stay exactly as it is. Sibling proxies have the same problem: the assert-event callback, the progress-report callback, the application proxy, the event handler, and their factories' CreateProxy signatures. All of them need the same rename. I should search the project for any remaining Trimble.Remoting references, including hosts. A useful test round-trips a byte array through this proxy to a host and confirms the bytes and the member token come back intact.